When a user deletes a line from the lower items grid of an invoice form, the wrong row is sometimes removed. This happens whenever the grid's visible order differs from the order of the bound list, for example after sorting by a column or filtering. The user picks one item and a different item disappears, or an error is raised if the position is past the end of the list. Deleting a row should always remove exactly the item the user focused, whatever the sorting or filtering, for every invoice type and whether or not a delete confirmation is asked.

The delete handler for the lower grid reads gridView_Down.FocusedRowHandle. It checks that the handle is not Int32.MinValue or -2147483646 and that IsDataRow is true. It then branches on the invoice type character: F, R, P, K, X, Y, Z, Q, I or O. Each branch copies gridControl_Down.DataSource into a new typed list with ToList, removes an element, and points both the matching list field and the grid at the new list. The same switch appears twice, once after the confirmation when "QuestionBeforDel" is on, and once in the else branch for immediate deletion.

The bug is that RemoveAt is passed the focused row handle. A row handle is a position in the view, not a position in the bound list. The two only agree while the view shows rows in source order with nothing hidden. Once the user sorts a column, filters, or groups, handle N points at some other source element. The code then deletes a different item, or throws when the handle is at or beyond the list's count. The existing comment even says outright that the handle "is used as the index into it", so the assumption is built into the code.

The fix is to convert the handle to a data source index with gridView_Down.GetDataSourceRowIndex. I do this once, right after the IsDataRow guard, and use the result in every RemoveAt in both switches. Computing it before the confirmation dialog also matters. The user confirms while looking at one row, so I want the index fixed at the moment of the decision, not read again afterwards. I also reword the comment so it describes the data source index rather than the handle.

I considered the alternatives the code itself suggests. One is GetRow or GetFocusedRow followed by removing that object by reference. That works, but it depends on the items' equality semantics if any type overrides Equals, and it would still mean touching twenty call sites. Another is deleting through the view with DeleteRow. That would bypass the pattern of copying to a new list and reassigning both the field and DataSource, which keeps the field and the grid as the same object. Mapping the handle to an index is the smallest change and keeps that pattern intact.

On edge cases: the existing guard already rejects the auto-filter row and invalid handles, and IsDataRow rejects group rows, so GetDataSourceRowIndex should return a valid index there. It probably returns a negative value only for non-data rows, which the guard already excludes, but that is worth confirming. The index is taken against the current DataSource, which is the same list that ToList copies, so the positions match. If anything else in the form deletes from this grid by row handle, it has the same flaw and should be checked, but nothing beyond this handler needs changing here.

A test should bind a few distinct items, sort the view descending or apply a filter, focus a row whose handle differs from its source index, and delete it. The removed item must be the focused one and the remaining items must be unchanged. The test should run both with confirmation on and off and for at least a couple of invoice types. It should also check that the list field and gridControl_Down.DataSource still refer to the same list afterwards.